The SysPanel control's border-colour enum is named `MyEnum`, so every form sets `PanelBorderColor` to `SysPanel.MyEnum.Default`. The name says nothing about what the values mean, and that hurts readability in the designer code and in the Properties window. The forms should refer to the enum by a name that describes border colours.

Every designer-generated `InitializeComponent` in the EmailDuplicateAnalyzer forms assigns `PanelBorderColor = GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default`. This file does it for `sysPanelBody` and `sysPanelFooter`. Other forms do the same for header, progress, mode, container and similar panels. The enum is probably being renamed to `BorderColor` inside the SysPanel library. Once that happens, each of these fully qualified references stops compiling, so each one must be updated to `SysPanel.BorderColor.Default`.

Only the type name changes. The member stays `Default`, so the panels should render the same borders. I'm editing the designer files directly rather than reopening every form in the designer, because that would reserialize unrelated properties. I still need to search the whole solution, including non-designer code and any other `MyEnum` members, to catch every remaining reference. A clean build is the real check. After that, opening one form in the designer should confirm that the serializer emits the new name.